The invite tab for friends who don't have the app stays empty. Opening it shows the loading indicators and resets paging to the first page, but no friend rows are ever built, and scrolling to load more doesn't add any either. Users need to see their SDK friends a page at a time so they can pick someone and invite them. The invite flow should be reachable from that list.

Right now the paging code in KakaoFriendNoApp sets m_RefreshKakaoFriendList to true after it extends m_CreateKakaoFriendBaseCnt, but nothing in the class reads that flag. RefreshKakaoNoAppFriend never starts, so no invite row is created. The reset path sets m_CreatIndex to 0 and m_CreateKakaoFriendBaseCnt to 25, and it doesn't request a build at all. Update already uses a flag for the reward items: it checks m_RewardItemFlage, starts CreateKakaoInviteRewardItem, and clears the flag. I'll do the same for the friend list. Update checks m_RefreshKakaoFriendList, starts RefreshKakaoNoAppFriend once, and clears the flag. Calling the coroutine directly from both places would also work, but the flag keeps a single owner of the start and folds repeated requests within a frame into one run.

The reset also has to set the flag, so the first page actually gets built. It should clamp the end to Math.Min(25, m_KakaoNoAppFriendCnt), so a user with fewer than 25 friends doesn't get a window past the list's end. The class probably needs System imported for Math, which I'll check. A test should open the invite tab with an SDK friend list and assert that rows from the prefab appear, no more than the friend count. It should then go through a row's invite button, the server's reply, and the SDK callback that counts the invite.